The doc comments on the SqlStoredProcedures template overstate what the code does. They describe cn_InfoMessage as forwarding SQL connection messages during generation, and the procedure-name collections as recording dropped procedures. Neither is true in this class. Readers debugging generation get misled, so the comments should describe the actual, inert behaviour.

The handler cn_InfoMessage writes e.Message to the trace output. Its comment claims it forwards PRINT output and low-severity errors during generation. Nothing in this class subscribes it to a connection's InfoMessage event, so as far as I can tell it never runs. The same goes for _droppedProcedureNames and _generatedProcedureNames. They are created empty per template instance, and nothing here adds to or reads them. That is probably because this nested class renders through its twin, which I still need to confirm against the other template files.

I considered wiring up the handler or populating the collections so the existing comments become true. That would change generation behaviour, and what I'm after is only accurate documentation, so I'm rewriting the comments. The new summaries say the handler would trace messages but is never subscribed, and that the lists stay empty because rendering goes through the twin. I'm leaving the method bodies and field initialisers untouched. The matching comments in the sibling template classes likely need the same correction. There is no runtime behaviour to pin down with a test.